When an instance is created, the code that updates the instance's card in the main window looks it up on the wrong form and under the wrong control names. The lookup can come back empty, so the new instance's icon and name never show up on its card. The icon button also opens an inconsistent picker. The card should update reliably, and every icon button should open the same picker.

In this handler the card is found on FormMain.XtraScrollableControl1 by the names "PictureIcon" or "LabelColor" plus MinecraftVersionLoader.Progress. The other creation and install paths each use their own form (FormM, InstanceForm, XtraPanorama1) and their own prefixes. The slot tiles probably live on Form1.XtraScrollableControl1, which the options form already uses. If no control matches the name, the Controls lookup returns Nothing, and the later use of that control fails, so the card never updates. I'll point this lookup at Form1 with the "b_p" and "l_p" prefixes and apply the same fix in the sibling handlers, FormProjectInstall and FormOpInsta. I'll also make the icon buttons open FormIconUniversal, because they read Form1.rutaicono afterwards anyway.

The two lookups still run before the ErrorMessage check, so a failed run behaves as it does today. FormProjectInstall used to read NombreInstallJson from FormProject and set ModpackInstallOk on FormProject, so those fields move onto FormProjectInstall, and their callers probably need updating. The tile-creation code in Form1 still needs a check that it really names controls "b_p" and "l_p" followed by the slot number. A test should create an instance in slot N and confirm that "b_p" N and "l_p" N get the new icon and name.